The routine that reverses a saved GRV is hard to follow because its working values have one- to three-letter names. This covers the part number, back-order amount, received quantity and warehouse for each line, and the serial number and firearm register ID for each serial. A reader has to keep checking which short name is which to confirm that the on-order, on-hand, consignment, alias and serial adjustments get the right figures. The locals should have descriptive names so the logic reads plainly. The reversal must behave exactly as it does today.

Today the loop over GRVLines copies ln.PartNumber into it, the BackOrder value into col, Qty into q and Warehouse into wh. If IsItemInWarehouse says the item is not held in that warehouse, wh is switched to GetItemWarehouse(it). The amount restored to on-order is the smaller of q and col, stored in qty. The warehouse on-order figure is updated first and then the item's overall on-order is recomputed from its warehouse rows. After that, on-hand is reduced by the full q, either through the consignment calls (which also delete the consignment rows for grvNo) or through the normal ones. Alias items get q * -1. The serial loop holds SerialNumber in sl and FARegID in reg, and passes them to the serial-transaction, firearms-register and serial-number deletes.

Nothing in this is wrong. The problem is readability. col in particular says nothing about holding the back-order amount, and q sits right next to qty, which means something different: received versus restored to on-order. That is exactly the spot where someone could swap them. The comment about Qty 10 against BackOrder 4 only makes sense once you have mapped q and col in your head. I'm renaming to partNumber, backOrder, receivedQty, warehouse, serialNumber and faRegID. Names along the same lines are being applied in the related back-order and GRV-line screens, so these match them.

I considered dropping the locals and reading ln.PartNumber and friends inline. Warehouse can't go that way, because it is reassigned when the item isn't in the line's warehouse, and the reassigned value must reach every later call. Keeping all the locals keeps that pattern uniform. I also thought about replacing the ternary with Math.Min. That would be fine, but I want this to be a pure rename with no expression changes, so the ternary stays and only its operands get the new names. I keep qty as the name of the restored amount. Next to receivedQty it now reads as the derived figure.

The risk in a rename is scope. The alias block between the on-order update and the IsConsGRV branch probably uses some of these locals too, so it needs a look and must be renamed consistently, or it will fail to compile. I also need to confirm that nothing else in the enclosing method already declares partNumber, warehouse or serialNumber. A clash there would be a compile error, and a shadowing surprise in any nested lambda would be worse. grvNo, conn and IsConsGRV are untouched.

Argument order matters more than usual here. The OH calls take part, quantity, warehouse, sign and "GRV". The alias calls take alias code, negated quantity and warehouse. The firearms and serial deletes take serial then register ID. I'll substitute name for name without reordering anything, and keep the "+" and "-" signs and the "GRV" strings exactly as they are.

A test should lock in unchanged behaviour. Reversing a GRV line with Qty 10 and BackOrder 4 should restore 4 to on-order and reduce on-hand by 10. A line whose item is not in its stated warehouse should be reversed in the item's own warehouse. The consignment path should reduce consignment on-hand and remove that GRV's consignment rows for the part. An alias line should adjust the alias by the negated received quantity. Each serial should have its transaction, register entry and serial row deleted using its own serial number and register ID.